The shared helpers that every form relies on still carry the old OLT prefix: the federal context menu class, the tax-year label helper, the exception logger and the error highlight colour. The product's naming has moved to JALVOTIX, and the forms need to follow. This form, the GA S-corp pass-through credit screen, still refers to the OLT names, as do its sibling credit forms. It needs to use the JALVOTIX-named equivalents so it keeps compiling and behaving the same once the shared helpers are renamed. No user-visible behaviour should change.

Right now this form uses the OLT-prefixed shared pieces. The constructor builds an OLTFedContextMenu, calls GenerateContextMenu, and hooks the reset-screen item to OLTResetScreen_ContextMenu. During setup it runs the year label and the tooltip text through BraneNo.OLTTaxYearLabel. The catch around the pass-through load logs through BraneNo.OLTStoreException. The validation paths, which check for a missing credit type code and a current-year credit over dblMaxVal, paint the control with BraneNo.OLTErrColor. These are all references to shared members, so this form can't lag once those members are renamed to the JALVOTIX prefix.

I'm doing a straight rename at each call site and leaving logic alone. The arguments, the tooltip strings, the error messages and the mblnErrFlag handling all stay as they are. I could add OLT-named aliases in the shared code instead, so forms don't need touching. But the sibling GA forms are already moving to JALVOTIXFedContextMenu, JALVOTIXTaxYearLabel, JALVOTIXStoreException and JALVOTIXErrColor, so having two names for the same thing would only cause confusion. The handler OLTResetScreen_ContextMenu belongs to this form, and I'm keeping its name. Only the shared-helper references change. Local variable names in other forms, such as objOLTFedContextMenu, can stay too, since they are just identifiers.

Some things need care. The hard-coded "Credit used in 2015" message text is not part of this rename, so I'm not touching it here, even though it's questionable. I need to make sure I catch every OLT reference in this file, including any outside the spots I've listed, because one leftover breaks the build once the old names go away. Elsewhere, I still need to check the remaining forms and custom controls. One GA form already uses an OLTText property on a textbox, which becomes JALVOTIXText. There are probably more forms and designer files that reference these names too.

Since behaviour shouldn't change, the main check is that the solution builds cleanly with no OLT-prefixed shared member left. Beyond that, a manual or UI test on this form should confirm a few things. The context menu still appears and reset-screen still fires. The tax-year label and the tooltip still have the year substituted. A blank credit type code or an over-limit current-year credit still sets the error and the error background colour. A failed pass-through load is still logged and doesn't stop ReloadPassThrDetSummary from running.